The view models compute MediaManagementStatus with their own lookup and localization, duplicating ManagementStatus, and the two copies already differ in which resource manager localizes the name. The medium management status should come from one place and read the same in every view.

Today MediaManagementStatus in this view model returns null when Entity.MediumManagementStatusId is 0. Otherwise it looks up the id in mediaManager.GetMediaManagementStatusIdAndName() and localizes the result through MediaManagementStatus_EnumNames.ResourceManager. The comment says this mirrors ManagementStatus, so the same logic probably lives in two properties. A sibling view model carries a third copy that localizes through CommonMediumResources.MediaManagementStatus.EnumNames.ResourceManager instead. That spread means the displayed text can drift between views.

Rather than trying to bring the copies into line, I make MediaManagementStatus an expression-bodied alias of ManagementStatus in both view models, so bindings and callers keep the same name. Before I rely on it, I still need to check that ManagementStatus reads the same id, returns null for 0, and uses the resource set we want. A test should pin that both properties return null for id 0 and the same localized name for a known id.